The track section type uses a field called `xName` for a section's display name. Its sibling type, the track phase, calls the same thing `Name`. The odd prefix makes the phase loaders and the config serializer harder to read, and it invites mistakes when people edit phase and section code side by side. I want the section's name field to follow the same naming as the phase's. This is a readability cleanup only: the persisted config format, the fallback section names, clamping and defaults must behave exactly as before.

Right now `TrackSectionRuntime` stores its label in a field called `xName`. The phase class, which sits next to it, uses `Name` for the same idea. In this file the field is used in five places. The string-based loader splits each section token and sets `xName = z[0]`. The dictionary-based loader sets it from `GetString(z, "name", "Trecho")`. Both loaders create a fallback section named "Completo" when a phase ends up with no sections. The serializer writes `SafeConfigToken(z.xName)` as the first comma-separated field of each section.

Nothing here is a bug in behavior. The issue is naming. It is unclear what the `x` prefix is meant to signal. Because it differs from `phase.Name`, a reader of the serializer sees `SafeConfigToken(z.xName)` right beside `SafeConfigToken(phase.Name)` and has to stop and wonder whether they mean different things. I am renaming the field to `Name` in the class declaration, which lives in another partial file of `GarriBex`. I then update every place that reads or writes it. That is the cleanest fix.

I considered adding a `Name` property that wraps `xName` so old call sites keep compiling. That keeps the odd name around and gives two ways to reach the same data, which defeats the purpose. It is a private nested class inside a partial script with no outside consumers. A straight rename is cheap, and the compiler catches any reference I miss. The config keys are separate: the JSON key stays "name" and the token position stays first, so saved files are unaffected.

The edge cases are really about what must not change. The clamps stay the same: start to 0–99, end to 1–100, wave to 0–8. The defaults stay "Trecho" and "Completo", "full" mode, and enabled true. `NormalizeSurfaceMode` and the `R`/invariant-culture formatting in the serializer stay as well. I need to touch only the identifier inside those object initializers and leave every argument alone. Since the rename is mechanical, I also want to make sure nothing builds the string "xName" by reflection or by name. A quick search of the project should settle that. There are probably other readers of the field elsewhere too: HUD text, section range rebuilding, or menus that show section names. The compiler will flag those, and each needs the same one-token change.

While I am at it, the other partial files have similar small readability renames pending. Examples are the spawned `p2` prop and the `survey` projection, the misnamed `gifter` flag that actually checks likers, and the `playerVehicle` local that really holds the ally's vehicle. These are independent, but they belong in the same tidy-up. None of them should alter logic either.

For tests, the main thing to pin down is a save/load round trip. Serializing phases with named sections and loading them back through both the string path and the dictionary path should give the same names, bounds, modes, waves and enabled flags. Existing saved config strings should produce identical sections. A phase with no usable sections should still end up with one "Completo" section spanning 0 to 100 in full mode.